Once a heavy vehicle is spawned, no other heavy vehicle can appear until it falls behind the player. If it is destroyed another way, for example on a scene reload, the shared flag stays set and heavy vehicles never spawn again. The slot should always be freed when its holder goes away.

Right now Start destroys the new object if `isHeavyVechileOnScene` is already true, and otherwise sets the flag. The only place that clears it is the check where `playerBIKEControl.thisPosition.z` has passed the vehicle's z, which also schedules `Destroy(gameObject, 1)`. The flag is static, so it outlives the object. Any vehicle removed before it falls behind leaves the flag stuck at true. That includes a scene unload, a restart, or another script destroying it. After that every new heavy vehicle destroys itself in Start.

I want to clear the flag in OnDestroy. I can't do that unconditionally, though. The duplicates that Start destroys would then reset the flag while the real holder is still on the road. So each instance records whether it actually claimed the slot, and only that instance frees it. The falling-behind branch also drops that per-instance mark, so the later OnDestroy does not clear the flag a second time after another vehicle has claimed it.

Tests should pin three cases. Destroying the holder early frees the flag. A rejected duplicate leaves the flag set. A vehicle that has already fallen behind and is then destroyed does not reset the flag for a newer holder.